The bent plate creation operations no longer build. The status enum that the bent plate geometry solver reports now names its success case differently, but every creation path here still compares against the old name. That covers creation by parts, by parts with a radius, with two radii or with a half aperture, and by faces in the same variants. I want these methods to compile again and to keep their current behaviour: return a BentPlate tied to the first part when the native call succeeds, and return null otherwise. Callers of the modelling API depend on that behaviour.

Each bent plate creation method in this operations class follows the same pattern. It checks that both parts are present and calls the matching export on DelegateProxy.Delegate, such as ExportCreateBentPlateByParts, ExportCreateBentPlateByPartsAndRadius or ExportCreateBentPlateByFaces. It casts the returned integer to BentPlateGeometrySolver.OperationStatus and compares it with the OK member. If they match, it builds a new BentPlate and gives it the first part's identifier: directly from part1.Identifier in the by-parts variants, and from the firstPartID captured before the call in the by-faces variants. The result otherwise stays null.

The break comes from the status enum. Its success member no longer carries the OK name, so all seven comparisons point at a member that does not exist. The same pattern shows up next door. The lofted plate validity status now checks Valid instead of OK, and the module check moves to ModuleManager. The enum cleanup is wider than this one file, so I want this file to match it rather than work around it.

The fix is to compare against the renamed success member at every call site and change nothing else. I could put an OK alias back on the enum pointing at the same value. That would keep this file unchanged, but it brings back the name the rename was meant to drop, and it leaves two spellings for the same outcome. I could also compare the raw integer with zero, but that throws away the typed enum that gives these checks their meaning. I will touch only the comparisons. The cast, the argument order (part IDs, ref face polygons, bendShape cast to int, radius, largestRadius/halfAperture, firstRadius/secondRadius) and the way the result is built all stay as they are.

The cast from int is the one point to check. The native side returns a plain number, and the comparison is only right if the renamed member has the same underlying value the native exports use for success. I still need to look at the enum definition to confirm that value was kept. If it shifted, every method here would quietly return null on success, or a plate on failure, and it would still compile.

I also need to search the rest of the project for other uses of OperationStatus.OK, for example in BentPlateGeometrySolver itself or in other callers, because any missed site will fail the build the same way. The by-faces variants that read the plate back under firstPartID depend on capturing that ID before the call, so I will leave that ordering alone.

Tests should cover each creation variant both ways. When the export reports success, the method returns a non-null BentPlate whose Identifier matches the first part's ID. When it reports any other status, or when either part is null, the result is null. A small check that the success member still has the integer value the native layer returns would catch a silent mapping change.